The frequency database form has a few spots that are harder to maintain than they should be. The day-of-week and hex-digit loops hardcode their counts instead of following the lookup tables they scan. The column-width step fetches the grid's table style by its name again, and the frequency cell read has a pointless cast. Please tidy these up without changing any behaviour, so later edits to the tables or the grid style cannot quietly get out of step.

There are two lookups against fixed arrays. One matches a day string against week, which holds SUN through SAT plus DLY, with a loop bound of 8. The other matches the radio address characters against hexchars, with a bound of 16. Both numbers are correct today, but they are a second copy of each array's size. If someone adds or removes an entry, the loop either skips entries or indexes past the end. Bounding each loop by the array's own Length ties the two together. Nothing else in these loops changes: day_num still starts at -1, and val1/val2 are still set from the matching index.

In the width-setting block, ts1 is taken from dataGrid1.TableStyles["Freqdb"] right before the widths are set. I believe the method already holds that same style as ts. Looking it up again by the "Freqdb" string adds a second place where the mapping name has to match. I'll confirm ts really is the style registered on the grid, and in scope at that point, before switching the width assignments to it and dropping ts1. The width formula, ii * 7.9 cast to int, and the i++ column walk stay as they are.

Reading the frequency cell through the grid indexer already gives an object, so the (object) cast does nothing and can go. None of this should change observable behaviour. A useful check is that each day name, including DLY and lowercase input, still maps to the same index. An unknown day should still leave -1. Every hex digit 0 through F should still convert, and column widths should still match the longest value per column after loading a file.